When several files are opened at once, one file that fails to import stops the whole batch. The failure can come from a missing Office or HWP install, or from a damaged document. The exception escapes the open loop, the remaining files are never tried, and the user gets no clear message. Instead, each failing file should get a readable error: the usual Office conversion error when Office or the HWP component is missing, a general error dialog otherwise. The other files should still open. This matters on machines without Office, where opening a mixed selection currently breaks.

The open loop walks the selected files and records each file in openDocFile and its lower-cased extension in openDocExt. It then switches on the extension and dispatches to OpenDocuFile, ImportPdf, ImportXps, ImportPptToXps, ImportWordPdfToXps, ImportXlsToXps, ImportHwpToXps, ImportImage or PowerInkWindow.Instance.AttachMediaInView. Unknown extensions hit `continue`, and any file that gets through the switch sets done to true. Nothing around the dispatch catches anything. If one importer throws, the exception leaves the loop, the files after it are never processed, and what the user sees depends on whatever catches it higher up.

The clearest trigger is the Excel converter. It creates its Microsoft.Office.Interop.Excel.Application before entering its own try block. On a machine without Excel that constructor throws a COMException. The converter's handler, which reports through office2XpsErrorProcess, never sees it, and the exception propagates straight into this loop. So I am moving that construction inside the converter's try, with xslApp starting as null, so a missing Excel is reported the same way as other conversion failures. The Word, PowerPoint and HWP paths probably have the same shape, and I still need to check each one.

Fixing only the converters would leave the loop exposed to anything else an importer might throw. So I am also wrapping the switch in a try. A COMException goes to office2XpsErrorProcess(ex.Message), so the user gets the same wording the converters already use for a missing Office or HWP control. Any other exception goes to Utils.MessageBoxShowError. Both handlers `continue`, so done is not set for a file that failed and the next file is still attempted. The `default: continue` branch keeps working inside the try, and successful files still fall through to done = true as before.

There are some edge cases. A COMException from a non-Office path, such as media attachment, is now also reported through office2XpsErrorProcess, which is probably acceptable because that handler just shows the message. Exceptions the converters already catch internally never reach the new handlers, so nothing gets reported twice. If every file fails, done stays false, exactly as when every file has an unknown extension. Anything that depends on done after the loop behaves as it does for an all-unsupported selection; that code still needs a look. Moving the Excel application into the try also means its cleanup code must tolerate xslApp being null, and I need to check that before relying on it.

A test should pin down several things. An importer throwing a COMException leads to an office2XpsErrorProcess call with its message and no escaping exception. Any other exception type produces the general error dialog. In a list of a failing file followed by a good one, the good file still opens and done ends up true. On a machine or stub without Excel, ImportXlsToXps reports through office2XpsErrorProcess instead of throwing.